The entity model files carry a lot of stale using directives left over from legacy binary, logger, CLI and data-layer namespaces. These tie the model assembly to projects it no longer needs and hide its real dependencies. Trim them so each file imports only what it uses.

This DBNodeDataModels file imports Pritatro.Common.Binary, Pritatro.CommonCPS.Common, Pritatro.Common.Logger, Pritatro.Common.Legacy.EntityModel, Pritatro.CommonCPS.Data, Pritatro.CommonCPS.CPSDBNode and Pritatro.Common.GeneralException.Exception. As far as I can tell, none of these supply types the file uses. I'm keeping LegacyCustomException, the Newtonsoft and System ones, and the two DBNodeDataModels namespaces. The aim is to loosen the entity model's dependence on those libraries. Suppressing warnings, or leaving the directives in place while references are dropped, would leave that coupling untouched.

The same sweep covers the sibling model files. One catch is that removing a namespace can break a name that only that import resolved. In one file, ConnectionMethod.IP_MNIS probably resolved through a removed import, so it now needs an explicit CommonDBConstants qualification and an int cast. A couple of files also gain the CommonDBConstants or SystemInventoryModel import they were actually relying on. There is no runtime behaviour to test here. The check is that the solution still builds, and that serialization round-trips of these models are unchanged.